The board drawing in the Rikujin chart SVG builder, which renders the heaven-and-earth board and where the three transmissions (Sanden) sit, is hard to read. It uses opaque local names: numbered coordinates, a numbered label array, a flag about a "board frame", and a position map whose name points at KuBo (the void branches) when it actually tracks Sanden positions. That name actively misleads anyone who edits the KuBo shading or the arrow pass. The names should say what each value is. The rendered SVG must stay exactly as it is today.

This section of the builder draws a heading, a ring of radius 140 around a centre at (360, 462), and twelve cells placed on radius 168 at 30-degree steps. Each cell is filled with Shade when its earth or heaven branch is KuBo, and gets an Accent border of width 2.6 when it holds one or more Sanden transmissions. Cells that hold transmissions also get small 初/中/末 badges along the top edge. A dictionary keyed by Sanden index records each transmission's cell centre, and a final loop over i from 0 to 1 draws arrows between consecutive positions, skipping any pair where TryGetValue misses.

The logic is sound, but the names hide it. The board centre is cx2/cy2 and each cell centre is cx3/cy3. The numeric suffixes are probably there to avoid clashing with names used earlier in the method, but they say nothing about what the values are. The badge array is labels2. The flag that drives the Accent border is isBoardFrame, although what it really means is that the cell holds a transmission. The worst case is kuboPositions. It stores Sanden positions, and it sits a few lines from the real KuBo test that picks the fill. A reader could easily think the arrows connect void branches.

I plan a pure rename. boardCx/boardCy replace the board centre, cellCx/cellCy the cell centre, badgeLabels the label array, holdsSanden the border flag, and sandenPositions the map. Each new name is scoped to the concept, so it cannot collide with the earlier names the suffixes were avoiding. I considered going further, either pulling the cell drawing into a helper or giving positions a small record type, since the code nearly invites it. I'm not doing that here because it would mix structural change into a readability fix, and the goal is output that matches byte for byte. That is easiest to trust when only identifiers move. The existing comments already describe the map, the fill and the border in terms that fit the new names, so they can stay.

The edge cases keep their current behaviour. When several rows share a heaven branch, a later row still overwrites the earlier entry in the position map, as the comment says. When a transmission has no matching row, its arrow is still skipped. Badges are still indexed by posTags[j] into the three-element array, so indices stay between 0 and 2. I'm only renaming the containers, and the keys and values stored in them do not change.

Nothing outside the method refers to these locals, so no other code needs editing. The same kind of cleanup is happening nearby, for example replacing a one-letter tenshou variable where TenchibanRow values are built, so this fits the wider tidy-up. I still need to check the rest of the method for any other reference to the old names, especially the arrow loop's use of the map, so the build stays clean.

The test that matters is a golden check: for a fixed chart with transmissions on distinct cells, on a shared cell, and with one missing, the generated SVG string should match what the builder produces today. That pins down coordinates, stroke widths, badge text and arrows together, and it would catch any rename that accidentally swapped the board centre for a cell centre.